The sentence statistics miss the final word of every sentence. Word totals are still correct, but the per-tag tallies leave the last word out. This undercounts parts of speech, such as sentence-final punctuation, and makes the reported distributions inconsistent with the word count. Every word in a sentence should be counted.

Right now, for each sentence I set len to sentence.Length - 1 and add that to wordCount. The comment says that is the number of words, with index 0 never read. But the inner loop runs i from 1 while i < len, so it visits indices 1 through len - 1 and never reaches sentence[len]. For a Length of 6 it reads only four of the five words. This is an off-by-one: wordCount and sentenceLengthCount use len correctly, but whatever the loop gathers from each DependencyWord, starting with CPosTag, skips the last word. The fix is to make the bound inclusive, i <= len, so the loop covers 1 through len.

I keep len as it is, because wordCount and the length histogram already depend on it. I will also state the index range in the comment. Edge cases: a sentence with Length 1 gives len 0, so the loop still does nothing. The largest index read is Length - 1, which stays in range. A test should take a small sentence and check that the summed per-tag counts equal wordCount, and that the last token's tag is counted.